At the end of a lap the player's car misbehaves. When the car reaches the last waypoint in battle mode, the weapon object is told an index one past the end, so a missile fired then fails to home properly. GetTrackDir on the last waypoint also reads past the end of the waypoint array. Both should wrap to waypoint 0 so homing and wrong-way detection keep working across the lap boundary.

In NavigateTowardsWaypoint, once the car is within range (squared distance under 400), both counters go up. In mode 3, pulimot gets SetWaypoint with currentWaypoint. After that, the index wraps to 0 when it reaches waypointsLength. So on the last waypoint the message carries waypointsLength, which is not a valid index. A projectile seeded from it would start homing from a waypoint that does not exist. The fix is just to move the SetWaypoint call after the wrap, so the weapon always hears a valid index. I also reword the summary comment to match the new order. GetTrackDir has the same problem: it indexes waypoints[currentWaypoint + 1], which runs past the end when currentWaypoint is the last index. Taking the index modulo waypointsLength makes the last waypoint compare against waypoint 0, the real next point on a closed circuit.

I could clamp to the last index instead, but that would give a zero-length delta, and the Dot check against it is meaningless. Wrapping matches how the lap counter already treats the track. For tests, one should call GetTrackDir with currentWaypoint set to the last index on a car facing along the track and expect true, with no exception. A battle test should put the player at the last waypoint and fire a missile. It should then check that the projectile's currentWaypoint stays within 0 and waypointsLength - 1 and that the missile still lifts the target.